The bulk loader activity tasks need a tidy-up. CleanupScriptsGenerationTask stores its parameters through a private field with an unclear name, `fc`, and a property that only wraps it. Other tasks misspell `MaximunCollectorID` and make redundant `ToString()` calls. The code should read cleanly with no change in behaviour.

In CleanupScriptsGenerationTask, the private `Parameters` property reads and writes a field named `fc`. The name says nothing, and the property adds no logic around it. An auto-property does the same job with no separate field. I'm choosing that over renaming the field because a descriptive field name would still leave pointless boilerplate. The constructor still assigns through `Parameters`, so its behaviour stays the same. Anything else that refers to `fc` directly needs a look and has to go through the property instead.

The same cleanup covers the other activities. The initializers set `MaximunCollectorID`, so that property is renamed to `MaximumCollectorID` where it is declared, probably in a model class. Every initializer has to change with it, or the build breaks. `e.Message` and `e.StackTrace` are already strings, so their `ToString()` calls can go. The `progressReport1` variable becomes `progressReport`. No logic changes, so a successful build plus the existing runs should be enough to confirm behaviour is unchanged.